The link record code no longer fits the reworked DAO layer. The database pool IDs have been merged into a smaller set, so the old pool this code opens its round trip on is gone. The timestamp lookups on the link reader also take new arguments now. The link code must build again and keep its current behaviour. Its queued work should run on the queue pool, matching the other queue-driven tasks.

The link processing code calls `reader.GetContainerAtTimestamp` with namespace, link ID, linkable type and timestamp. It calls `GetActiveLinkRecordsAtTimestamp` with namespace, user and timestamp, and indexes the result as an array with `Length`. The operation worker opens its round trip with `DAOFactory.PoolID.POOL1`. Around the codebase, pool IDs are being collapsed into `Default`, `Queue`, `Rpc` and `Local`, so `POOL1` has to map onto one of them. This worker runs queued Add/remove operations, and the command template's `Execute` moves to `Queue` for the same kind of work, so I pick `Queue` rather than `Default`.

The reader methods now need extra trailing arguments. I pass false and null, which I expect are the neutral values that keep today's lookups unchanged; I still need to confirm what each parameter means. The active-records call probably returns an enumerable now. I wrap it in a `List<LinkRecord>` and call `ToArray`, so the loop that resets every other object to break time when `LinkID` is 0 keeps working without being rewritten. An empty result just gives an empty array.

Tests should check three things. Adding and removing a link at a timestamp should find the same existing container as before. The LinkID 0 path should still close every active record. The round trip should still be ended in the finally block when an operation fails.